The kart upgrade and kart shop screens still carry leftover code. They build dictionaries of upgrade and kart IDs that nothing ever reads, and they call `.gameObject` on references that are probably already GameObjects. I want that cruft gone so the screens are easier to read, with no change in behaviour.

In `KartUpgrade.Update`, each time an upgrade button fires, `Uppgrade(i)` runs and then a fresh `Dictionary<string, string>` gets an "UpgradeItemId" entry and falls out of scope unused. It was probably meant to be an analytics payload. The early return on `MoreCoins.gameObject.activeInHierarchy` suggests `MoreCoins` is now a GameObject field, so the `.gameObject` hop is redundant. I need to confirm its declared type before I drop the hop; if it were a Component, dropping it would not compile.

I'll delete the dead dictionaries rather than wire them to a tracker, since nothing consumes them. `KartShop` gets the same cleanup for its "KartId" dictionaries, its now-unneeded `System.Collections.Generic` import, and `TopBerg`/`MoreCoins`. I need to check whether `KartUpgrade` still uses generics elsewhere before removing its import. Behaviour must stay the same: while the more-coins panel is active in the hierarchy, `Update` still returns before the back button and upgrade buttons are handled. A quick manual test of the back button, purchasing and upgrading covers this.